The check in UseTask that decides whether the stored "oldday" date is today relies on three booleans named bl1, bl2 and bl3. These names say nothing about what they hold, so the check is hard to read at a glance. Rename them to say what they compare, with no change in behaviour.

The method parses the string from DataSys.GetTimeStr("oldday") with DateTime.Parse and compares it to DateTime.Today. It compares Year, Month and Day separately and returns true only when all three match. The logic is sound, but the names bl1, bl2 and bl3 force a reader to look back at each assignment to see what is being compared. Renaming them to sameYear, sameMonth and sameDay makes the return line readable on its own.

I could collapse the check to a single comparison of oldday.Date with newday. That would change the form of the code, though, and the goal here is a pure rename that leaves the comparisons exactly as they are. The existing comments about the parse throwing on bad input and about the true case still apply. They can stay unchanged, since neither mentions the old variable names. The names are local, so nothing outside this method needs updating.